The mail UI scripts give the Haxe runtime's dynamic object type, haxe.lang.DynamicObject, the alias "HaxeObject". That alias hides the real type name. A reader, or anyone searching the code, has to work out that HaxeObject and DynamicObject are the same thing. The alias should name the type it stands for, and it should read the same way in the mail detail, mail list and mail item behaviours. Behaviour must not change at all: the same events, the same fields and the same notifications. This is only about clarity and consistent naming.

Today this detail view declares `using HaxeObject = haxe.lang.DynamicObject;` at the top. It then uses HaxeObject everywhere it handles dynamic data. Init takes one as `_data` and casts the "Rewards" field to one. setRewards casts "Status". setRewardItems casts each child of the reward array and builds the `itemParam` list. on_click and on_icon_click create a fresh one to carry the event fields before they post "main_on_event". All of it resolves to the same type. The only issue is that the alias name differs from the type it points to.

The root cause is just the alias name. HaxeObject suggests a project-defined class, and someone looking for where that class is defined will not find it. DynamicObject says plainly which runtime type is involved and lines up with the Haxe side. I want the alias to match the type's own simple name, so each file keeps it as a using alias for haxe.lang.DynamicObject.

The code itself offers two ways to do this. One is to drop the alias and write `using haxe.lang;`, referring to DynamicObject directly. That would pull the whole haxe.lang namespace into scope. Its names could clash with identifiers these scripts already use unqualified, such as Reflect, Array from UnityScript.Lang, and whatever HxArray resolves to. I would then need to check each of those for ambiguity. Keeping a single-type alias renamed to DynamicObject brings in exactly one name and leaves every other lookup as it is, so that is the narrower choice. I will still check that no other type named DynamicObject is visible in these files, because the alias would collide with it.

Edge cases are few, because this is a compile-time rename. The `as` casts behave the same: a wrong-typed field still gives null. Init still checks `Rewards == null`, and nothing about that check changes. The `List<DynamicObject>` for `itemParam` is still filled in icon order and indexed by the button name in on_icon_click. I must not miss any occurrence, or the file will fail to compile. That covers locals like `child` and `item`, the method signatures of Init and setRewards, the generic argument, and every `new`. Any member that still says HaxeObject is easy to spot.

The alias is per-file, so the other mail behaviours need the same treatment to stay consistent. That means M_Email, including its on_HxPlayer_Info cast and the initData and setDownBtns call sites, and M_EmailItem, including Init and SelectChange. Init on this class and on M_EmailItem is public virtual and takes the aliased type. Callers using the real type name or their own alias are unaffected, because the parameter type is identical. Any subclass that overrides Init with its own HaxeObject alias still compiles, though it would be worth a look later for consistency. Other scripts outside the mail UI probably use the same old alias. I will leave those for a separate pass rather than widen this one.

There is no new behaviour to test. What matters is that the project compiles and the mail flows post identical payloads. A reasonable check is to open a mail with rewards, click a reward icon and confirm the posted event carries the right Type and SampleId. Then click the action buttons on the detail, list and item views and compare the EventType, EventNode and EventFrom fields against what they send now.